When the channel message view model is given a message, any failure goes unseen. This covers a failed lookup by id and malformed JSON in the struct message. Because OnSetpayload is async void, the exception escapes the caller and the view shows stale or empty fields with no hint of what went wrong. The view should instead show the failure: the error text should appear in Error and IsSuccess should be false. A message opened by id should still be treated as read-only even if loading it fails.

Today OnSetpayload handles two kinds of payload. A ChannelMessage is shown directly and stays editable. An int id is fetched through _connectivityService.GetMessageById and then marked IsReadOnly. In both branches StructMessage is parsed with JsonConvert.DeserializeObject. Since the method is async void, an exception from the awaited lookup or from the parser has no task to land in, and the doc comment already admits the caller never sees it. The awaited lookup is the riskier case: a fault after the await comes back with nothing observing it. The user sees nothing happen.

I can't change the signature, because it overrides a base member. So I'll wrap the whole body in a try/catch on Exception. The handler writes ex.Message into Error and sets IsSuccess to false, using the same properties the view already binds for a message's own error state. I'll also set IsReadOnly = true before awaiting the lookup, not after. That way a failed fetch by id still leaves the view read-only and doesn't briefly offer editing of nothing. Catching broadly is deliberate: this is a top-level async void handler, and letting anything through has the same problem as before. The doc comment needs updating to say errors now go to Error. Exception needs a using System.

Some edge cases remain. If GetMessageById returns null, the dereference of _message throws a NullReferenceException. That now lands in Error as a generic message rather than a clear "not found". In the ChannelMessage branch, RawMessage may already be set when parsing fails, so partial state stays alongside the error. A test should cover four cases: a throwing service yields IsSuccess false, Error holding the exception text, and IsReadOnly true; invalid JSON in StructMessage does the same for a ChannelMessage payload; a null StructMessage still parses to null without error; and a null IsSuccess still reads as true.